Saving a company through this command fails or misbehaves at the CompanyStatusId parameter. It is declared as an unsigned 16-bit type, which the SQL Server provider does not support. The status id should be sent with a type the provider accepts and that matches the one-byte column, so company inserts and updates work.

The command builds its parameters with explicit DbType values. CompanyStatusId is registered as DbType.UInt16 with size 1. SqlClient has no mapping for UInt16, so executing the command probably throws at parameter binding or forces an awkward conversion. The size of 1 and the id's role as a status lookup suggest the column is a tinyint. In SQL Server that maps to DbType.Byte, an unsigned 0–255 type. I switch the declaration to DbType.Byte and keep the name, value and size as they are.

I choose Byte over Int16 because it matches tinyint exactly and agrees with the size of 1. The property type of CompanyStatusId still needs a look. If it is not byte, the value must convert cleanly. A test should run the command against the database with a valid status id and confirm the row saves with that status.